Editing shop data for an article group over the WCF services is unreliable. Saving a changed shop text, copying the text from one article group to another that already has one, and changing a single shop picture should each change exactly the intended row. Shop pictures have no surrogate key. They are identified by mandant, article group, output and picture number, so a change to one picture must leave its siblings untouched. This matters because wrong or missing updates silently corrupt what the web shop shows.

Today ShbiMapper derives from the plain DatenMapper<Shbi>. That generic mapper probably builds its UPDATE around a single technical key, and dbo.shbi has none. Its rows are only distinguishable by shbi_mandant, shbi_key_agru, shbi_key_aaus and shbi_bildnr. A changed picture therefore probably either matches no row or too many. The shop text in dbo.shag has the same kind of business key, mandant plus article group. Its mapper and the copy path in KopierenFuer probably need the same attention, and I still have to check how those are wired.

The codebase already has FachschluesselDatenMapper, which takes an explicit list of business-key columns. I'll derive ShbiMapper from it and pass the four shbi columns. The leading false argument to its constructor has a meaning I need to confirm in the base class before relying on it. I prefer this over adding an id column to shbi, which would touch the schema and every existing row, and over hand-written SQL in the service. The base mapper keeps the key definition in one place. The key order should follow the natural hierarchy so the generated WHERE clause is readable.

A test over the real WCF channels should pin the behaviour down end to end. It should seed two article groups with shop texts and two pictures under group 5. It should then change the text of group 5, save it and read back "Glattleder". Next it copies group 5 onto group 6, which already holds "Alter Text", and expects the copy to replace that text rather than fail or duplicate it. Finally it changes only picture number 2 to c.jpg via IShbiService. The aggregated picture names ordered by number must then read "a.jpg c.jpg", which proves picture 1 stayed intact.